There is no test today showing that a user-supplied effective net area (Ane) on an S16-19 member's criteria is honoured in the tension check. We want coverage proving that rupture on that net area can govern over gross yielding and drives the reported maximum ratio.

The S16-19 tests cover seismic width-to-thickness results, but nothing pins down the tension path when Criteria.Ane is set. I want a test that fails if a supplied Ane is ignored, for example if the code falls back to the gross area. Using SectionI("I", 20) with 350W, 3000 length, and Ane = 5000 mm², rupture works out to 0.75·5000·450 = 1,687,500 N. The expected yielding capacity of 3,339,000 N is far higher, so rupture governs. That choice means the test also proves that the governing-capacity selection picks rupture, not just that TrRupture is computed.

I apply a tension of 1.0e6 N through the existing Forces helper. The test checks TrRupture[0].Capacity to zero decimals and MaxRatio equal to 1.0e6/1,687,500 to five decimals. No production code changes. The Fu of 450 for 350W and the sign convention of the Forces helper for tension probably match the existing helpers, but I still need to confirm both.